The i500 add-in offers only two device tabs, Logbook and SafetyDiagnosis. It has no Settings tab, so the parameter set changeover page and its parameter dialogs have nowhere to live in the device view. We want the i500 to get a Settings tab placed ahead of the Logbook and SafetyDiagnosis tabs. The Settings tab should stay visible in the situations where either of the other two is hidden. A device that is not an i500 should still get no tabs. Opening and then releasing the tab controls should still dispose every one of them.

The i500 add-in tests currently expect Tabs(Create("i500")) to return exactly "Lanrovel.i500.Logbook" and "Lanrovel.i500.SafetyDiagnosis". The SafetyDiagnosis tab drops out when GetParameter for index 0x2115:2 returns DBNull. The Logbook tab drops out when the application frame is Expert. An i550 created with false gets null. The open/release test expects exactly a LogbookEtherCATControl followed by a SafetyDiagnosisControl. I am adding a "Lanrovel.i500.Settings" tab to host the parameter set changeover page, and these expectations have to change with it.

The Settings tab goes first. It does not depend on the 0x2115:2 safety check or on the application frame, so it appears in both reduced cases, and those tests now expect Settings plus the one remaining tab. I keep Settings ahead of the others in every expectation so the order is pinned down. I am not gating Settings behind its own parameter probe. The changeover page reads its slots from 0x4041 and the sets 0x4042 to 0x4045, which the i500 always has, so a guard would only add another way for the tab to disappear. The non-i500 case still returns null, and I leave that assertion untouched.

The opened control for Settings is a ParameterDialogContainer from Lanrovel.Gui.ParameterDialogs, so this test file gains that using. It also takes the indexes for the other two controls from 1 and 2 instead of 0 and 1. The release check over all controls then also confirms that the container gets disposed through AddIn.ReleaseAddInControl. I rename the first test so its name says the i500 gets the Settings, Logbook and Safety tabs.

Alongside this, the Psco ParameterValueCell and ParameterValueColumn move off the text box base types. Under Mono a text box cell would take a text box as its editor, and the page has to edit values in a CellEditControl. Since the cell is no longer a text box cell, it paints its own text. The page itself gets its own tests against the simulated i500. Those tests pin the grid contents, the read-only empty slot 2, and the write to 0x4041 when a parameter is chosen. Here I only need to pin the tab list, its order and the control types.